A request that asks only for a translation, with Quran text switched off, still gets the Quran verses filled into its related ayahs whenever it names a Moshaf edition that exists. Verse text should be loaded only when the request asks for the Quran.

Right now `ProcessRequest` looks up the edition with `DLMoshafs.GetMoshaf(request.MoshafID)`. Whenever that lookup returns non-null, it enters the block that fetches the surah and adds the verses. It never checks `request.InsertQuran`. So a translation-only request that happens to carry a valid `MoshafID` comes back with Quran text, such as `Othmany18_win`, on its `RelatedAyahs`. The writer does test `InsertQuran && InsertAyah` before it writes verses. Filtering there would still leave the domain request holding data nobody asked for, and it would make the documented contract false. I would rather gate at the source: require both a found edition and `InsertQuran`. I will also update the summary comment to say this.

One thing still needs a look. `RelatedSurah` is probably assigned inside the same block, so I should check what translation-only callers expect to find there. The test should pin this down. A request with `InsertTranslation`, `MoshafID = 1`, surah 112 and ayahs 1 to 3 should still give ayah numbers 1, 2 and 3, and every `Othmany18_win` should be null.